Clean up the compiler and analyzer warnings in the serial-number burner and related projects. There are redundant casts, unused locals, self-assignments and explicit generic arguments that the compiler can infer. They clutter the build output and hide real warnings, so the code should build quietly with its behaviour left unchanged.

In this file, both places that rewrite a record in place step the stream back with InputStream.Seek((long)(data.Length * -1), SeekOrigin.Current). The explicit cast to long is redundant because Seek takes a long offset and the int product widens to it implicitly. The analyzer flags the cast, so I drop it from both call sites. I keep the arithmetic as data.Length * -1. The value and overflow behaviour stay the same, since the multiplication already happens in int before any cast, and the comment about ASCII length equalling byte length still holds.

The same sweep goes across the sibling files: unused catch variables, unused locals like cursorPosn, the BaudRate/ComPort self-assignments, and the explicit Tuple.Create type arguments. None of it changes behaviour, so the existing tests of the MY write and blank-out paths should pass as they are. Those tests should check that the record is overwritten at exactly the position it was read from.